Face detection has no working settings: a freshly made FaceDetectionParams leaves the work image size, rotation mode and cascade scale factors unset, and the constructor that takes a rotation mode ignores it. Detection needs usable defaults and should honour the requested rotation mode.

Today both constructors of FaceDetectionParams have empty bodies. WorkImageSize, RotateDetection, FaceScaleFactor and EyesPairScaleFactor therefore keep their type defaults, and the overload that accepts a RotateDetection throws its argument away. The detection routine I am filling in divides WorkImageSize by the larger photo side to get a scale, chooses the rotations to try from RotateDetection, and passes FaceScaleFactor and EyesPairScaleFactor to the native cascades. With a zero work size the scale comes out as zero. A scale factor of zero is probably meaningless to a Haar cascade. So the defaults must live in the parameterless constructor: 800 for the work size, Disabled for rotation, and 1.1 for both scale factors. The rotation overload chains to this() and then sets only RotateDetection, so the defaults stay in one place.

The MelnoLia and IdPhotos usings look unused here. I drop them but still need to check that nothing in the file depends on them. DoubleEyesDetection and DoCannyPruning still need a look to decide whether false is the right default. A test should pin down that a new FaceDetectionParams has exactly these default values. It should also check that the overload keeps those defaults while applying the rotation it is given.